The hoarder bug's wait between item uses never reaches the configured maximum interval. The highest value it can draw is one second below MaxItemUseInterval, so the setting acts as an exclusive upper bound. It should be inclusive, so that the maximum users set is a wait that can actually happen. This is most noticeable when the range is small.

Between uses, the coroutine waits for _rand.Next(MinItemUseInterval, MaxItemUseInterval) seconds. System.Random.Next treats its upper bound as exclusive, so the maximum is never drawn. When Min equals Max the wait is always Min. When Max is one above Min, only Min is possible. The fix is to pass Max + 1 to Next, which makes the range inclusive. Switching to NextDouble would change the wait from whole seconds to fractions, which is not wanted. I will update the existing comment to say that Max is included. The config is still read on each pass, so a change still takes effect on the next wait.

For the test, I need a roll that is deterministic at the top of the range. I will set the bug's private _rand field by reflection to a Random subclass whose Next returns maxValue - 1. The test starts with Min and Max both at 1, then raises Max to 2 after the bug is created. It then advances time in steps and checks for two uses, which only happens if a wait of Max is reachable.